Some prebuilt models share a ModelID with a different model. In the Quantum QT5000 list, "Block 750" carries the same ID as "Block 725". Other model lists have the same kind of clash. A system looks up its model by ModelID, so a system saved against one of these blocks can reopen as the wrong block. Every prebuilt model needs its own unique ModelID.

Today the QT5000 entries are made with Create_Linear_Model, one call per 25 MHz block, and each call passes a GUID string as the model's identity. The "Block 750" line has the GUID {0A3DC861-9BE8-4CCF-96FF-0E47D827F22A}, which is the same as "Block 725". It was almost certainly copied from the line above when the block was added. Because systems find their model by ModelID, any lookup for that GUID can only resolve to one of the two blocks. The fix is to give Block 750 a fresh GUID of its own and leave Block 725 as it is.

I change the newer or duplicated entry, not the first one. A system saved against Block 725 then keeps working, and I judge Block 725 the more likely one to be stored. A system saved while both blocks shared the ID is ambiguous whichever entry I change. The same kind of duplicate sits elsewhere, and those need fixing together: Lectrosonics Block 21 reuses Block 20's ID, HME "A RX" has a clashing ID, the HME 9 prebuilt has one too, and a Shure entry reuses Lectrosonics Block 19's ID. A test should assert that the count of distinct ModelIDs across all models equals the model count, so a future copy-paste fails straight away.